When a Vorlage is loaded into this control, the Förderstufe combo sometimes shows a different level from the one stored in the Vorlage, especially when the "umfassende energetische Sanierung" checkbox changes state during loading. The stored level should be restored exactly. The control's tooltip should also be released when the control is disposed, so repeatedly opening the view does not leak tooltip resources.

On load, the code sets chkUmfassendeEnergetischeSanierung.Checked first, because a changed state rebinds cboFoerderstufe to a fresh Foerderhoehe list. Only then does it read Vorlage.CurrentFoerderstufe to set SelectedValue. The rebind probably fires selection-change handling that writes a new level back into the Vorlage, so by the time CurrentFoerderstufe is read, the stored value is already lost. I want to capture CurrentFoerderstufe into a local before touching the checkbox, then apply that local after the rebind. Moving the checkbox assignment after the combo would not work, because the combo would then be repopulated and the selection dropped. The comment needs updating to say the value is read beforehand. A test should load a Vorlage whose checkbox state differs from the current one, with a non-default level, and check that the combo and the Vorlage both keep that level afterwards.

Separately, Dispose only disposes components, and the comment notes that the ToolTip in tt is not added to it, so it is never released. I am adding tt.Dispose() next to the components disposal, inside the same explicit-disposal path, and adjusting the summary. tt is probably always created in InitializeComponent, so I add no null check, but that needs a look.